The time helpers that turn the day curve into knots, work out the seconds until a target hour and wrap hours into a day use one-letter local and parameter names such as k, v and h. Readers have to decode them every time they touch this math, and the same habit appears in the plugin-name and throttling helpers. I want these names made descriptive so the code reads plainly, with no change in behaviour, results or public signatures.

Knots walks the 25-entry curve, replaces NaN or infinite entries with the previous value plus 0.01, forces each value to be at least 0.01 above the previous one, and returns the array. It builds that array in k, one value at a time in v. SecondsUntil gets the knots, maps the wrapped current and target hours through Linear, and turns the difference into seconds using the day length. Wrap takes h, applies % 24 and adds 24 when the result is negative. None of this is wrong. The names simply say nothing: k could be anything, and h sits next to a parameter called hour. I will rename k to knots, v to value, and Wrap's parameter to hour. Because Wrap is private, renaming its parameter cannot break a named-argument caller outside the class.

The same cleanup belongs in the sibling file that detects plugins and throttles messages. There I will rename the match variable m to match, the name variable n to name, and the pruning loop variable k to staleKey. This is a pure rename, with no new helpers and no reshaping of logic. Every comparison, the 0.01 step, the -0.01 seed and the % 24 wrap stay exactly as they are. Existing tests should keep passing without edits. It is still worth pinning down a few cases: Wrap(-1) gives 23, a NaN curve entry becomes the previous value plus 0.01, and a target equal to now yields a full day of seconds.